The package shop in PackageMananger breaks when shop data is missing for a package expansion entry. A limited-package popup can open empty, because it is pushed before the InApp or goods data lookup is checked and then never initialised. Building the package list can throw a null reference when an InApp or goods lookup returns nothing. The membership offer path can also crash for players with no membership. Missing data should mean that entry is skipped quietly, with no blank popups and no exceptions, so one bad or absent shop record does not break the whole shop.

Right now the limited-package code pushes "PackageShop/PackageShopLimitPopup" through UIManager.Instance.Push first and only afterwards checks whether GetInAppData or GetGoods returned anything. If the lookup returns null, LimitedInitialize is never called, bExist stays false and the loop moves on. The popup already pushed stays on screen uninitialised. The existing comment even describes this. The cause is ordering: the side effect (opening UI) happens before the guard that decides whether there is anything to show.

The fix is to move the Push inside the non-null branch in both the InApp and the goods cases, so a popup exists only when it can be initialised. I prefer this to popping or closing the popup in an else branch. Pushing and then tearing down creates UI churn and depends on UIManager's pop behaviour, which I would have to check. Not creating it at all is simpler and keeps the loop's meaning intact: keep looking until an entry with data is found, then break. If no entry has data, no popup is pushed in this branch, and bExist remains false for whatever logic follows. I should confirm that the fallback handles that properly.

In the list-building loop over tempListPackageExpansion, the InApp branch reads inappData._nShopId straight after GetInAppData, and the goods branch reads goodsBase.m_iGoodsID straight after GetGoods. Both throw when the shop ID has no matching record. A `continue` right after each lookup skips that entry in the same way as a hidden one. In the InApp branch the check has to come before expansionData is assigned. Otherwise a skipped entry could leave expansionData pointing at a record whose inappData is null. Whether later code relies on inappData and expansionData from the last iteration still needs a look, because skipping changes what those variables hold after the loop.

In the membership branch, currentVIP comes from GetVIPEffect(GetMyMembership(false)), and currentVIP.mShopId is read before the loop's own null check. For a player without membership that lookup is probably null. I will assign membershipShopId only when currentVIP is non-null and leave it at its prior value otherwise. I need to check that the prior value is a sensible "none" default for the comparison that follows, so a null membership leads to offering the lowest tier rather than matching nothing.

Tests should cover four cases. A limited-package expansion whose shop ID has no InApp data must push no popup. One whose first entry lacks goods data but whose second entry has it must push exactly one popup, initialised with the second entry. The package list must build without exceptions when some expansion IDs are missing from InAppManager or GoodsManager, and it must leave those entries out. The membership offer must run without throwing for a player with no membership.